The startup wait in `Site` checks readiness with its own ad-hoc HTTP client. The tests talk to the site through `Browser`. The wait should succeed only when the site answers the way the tests will reach it, so both paths stay consistent.

Right now `Site` starts the process and captures its output. It then builds a separate `HttpClient` with a 60-second timeout and polls `Page` once a second until it gets `HttpStatusCode.OK`. It gives up if the process exits or five minutes pass. That client is a second, independent way of reaching the site, so it can succeed or fail for reasons the real tests never see. I'll drop the private client and make each poll a `new Browser().Get()`, keeping the OK check, the loop and the deadline as they are.

A few things need a look. The loop only swallows `AggregateException`, so I have to confirm that a failed `Browser.Get` surfaces that way and not as some other exception that would abort the wait early. I don't know the timeout `Browser` uses, and a very long one would stretch each attempt. If `Browser` holds disposable resources, creating one per iteration may need disposing. `Page` may now be unused here. A test should pin down that startup still returns once the site serves OK through `Browser`, and still fails when the process exits.